Several operations the service already implements cannot be called over the REST endpoint because the service contract does not declare them. Clients cannot list the database names, cannot submit the test upload for a new database, and cannot ask which SQL instance name the web.config holds. The GetBDNames listing has only its completion half declared, so it is never exposed. These operations should be reachable over HTTP with JSON in and out, in the same way as the existing endpoints.

The contract interface declares EndGetBDNames on its own, with no matching Begin method marked as an async operation. WCF therefore treats it as a plain interface method and never exposes GetBDNames. The implementation of GetInstanceNameFromWebConfig exists in the service class and now calls Common with an out parameter, but the contract has no entry for it. The PruebaNewDB upload likewise has no contract entry, so a client has no route to it.

I will follow the patterns already used in this interface and not invent new ones. GetBDNames gets a BeginGetBDNames marked AsyncPattern = true, as a GET on "GetBDNames" that takes only the callback and state, so that it pairs with the existing End. BeginPruebaNewDB becomes an ordinary synchronous POST operation that returns void, even though its name starts with Begin. It takes several arguments (the database name, file text, file number, bytes, a partition flag, a message and a string array), so it needs WrappedRequest to bind them from a single JSON body. GetInstanceNameFromWebConfig becomes a GET that reads messageResult from the query string. Any value the method sets in messageResult does not reach the caller; only the returned string does.

I need to check that no EndPruebaNewDB exists, because one could confuse async-pattern matching. The service class, which is partial, must also really implement BeginGetBDNames and BeginPruebaNewDB with these exact signatures. A test should call each new URI and check the routing and JSON binding. In particular, the POST body fields must map to the named parameters, and GetBDNames must return the list of entities.